The insert/update routine in namespace zalneLio calls BeginTransaction on the SQL CE connection twice in a row in several places. Sometimes this happens before CreateCommand, and in one loop it happens both before and after. The second call on a connection that already has an open transaction breaks the data insert. Each block should open exactly one transaction so the locations and related rows save reliably.

In this method, txnInsertData is assigned from _sqlceConnectionObject.BeginTransaction(IsolationLevel.Serializable) more than once per logical block. In the foreach over values, one call sits right before CreateCommand and another right after it, so the first transaction object is overwritten and never committed or rolled back. The two blocks after the LOCATIONS insert and the for loop over the split strSender values start with a BeginTransaction too. Those blocks probably also begin one again further down, next to the command setup, as the foreach does. Starting a second transaction while one is pending on the same connection most likely throws, or leaves an orphaned transaction holding locks.

I'll remove the leading BeginTransaction in each of those four spots and keep the one placed with the command setup. I still need to check that each block in the full method really has that remaining call. I also need to confirm that every path, including the `continue` when temp is empty, commits or rolls back before the next iteration opens its own transaction. A test should run the whole method with several separator-delimited values, including an empty entry, and assert that the rows persist and no exception is raised.